A custom mesh cannot be given fewer points than it had before: the old triangles and UVs stay behind and no longer match the new points. A custom mesh with no points yet also fails when given a UV rect or when its convex flag is changed. Both should just work.

Today the Vertices setter on CustomMesh stores the new points, clears Colors, then calls UpdateMeshBounds and UpdateVertices. Only after that does it check whether the count changed or the triangles are missing. When the new array is shorter, the old triangles still point at indices past its end at the moment the vertices are pushed to MyMesh. The UVs are also never refreshed, so their length and values stay stale. The triangle and coordinate builders both read _Vertices.Length without checking it, so a mesh with no points fails as soon as UVCoord or ConvexMesh is set.

My fix is to null MyMesh.triangles before pushing vertices whenever the count changes. The existing check then rebuilds them. I'll also call UpdateCoords in the setter. I'd rather do this than trim the old triangle array, because the triangles have to be rebuilt anyway. Both builders will return early when there are fewer than 3 points, since nothing can be triangulated. SplineMesh gets the same kind of guard on its control points. Tests should swap five points for four and check the new vertices, the triangles 0,1,2,0,2,3, and the UVs. They should also set a UV rect and ConvexMesh to false on a blank mesh.